When every objective in an objective group is finished, the group entity stays in the world indefinitely. Nothing connects an objective's completion to its group, so finished groups pile up and any logic waiting on a group's end never runs. A group should be removed once all of its objectives are complete. It should stay while any of them is still open, so a partly finished group is never torn down early. A test should cover both the partly finished and the fully finished case.

Right now, when an objective completes, the status system sets IsComplete on its data, increments the completed PAT if there is one, and raises ObjectiveCompletedEvent. Failure sets IsFailed. Neither path touches the SharedObjectiveGroup the objective belongs to. A group holds an ObjectiveConnection buffer of its objectives, but nothing ever asks whether all of them are done, so nothing queues the group for destruction.

I could have the check system scan every ObjectiveGroup every frame. Instead, whenever an objective completes or fails, I'll add a CheckObjectiveGroupComplete tag to its group, and the check system will query only for groups that carry ObjectiveGroup, the tag and the connection buffer. Failure also needs to mark the group, because a failed objective changes whether the group can still finish. When marking, I'll copy the status onto PATObjective, since that is where the check probably reads it. I'll skip groups that no longer exist and never add the tag twice. I'll store the expected objective count on ObjectiveGroup as mTotalObjectives, because the connection buffer may contain entries that are not objectives. The group itself is destroyed through the pre-destroy command buffer: it gets PendingDestruction, and DestroyObjectsSystem removes it.

The test builds one group with two PAT objectives, each needing one action, and registers each objective's connection. It creates the status, check and destroy systems. After one tracker increments and a few frames run, the group must still exist. After the second tracker increments, it must be gone. Running three frames gives the command buffers time to play back. Whether that is enough depends on the order of the system groups, which I still need to check.